Reading bank return files for Banco do Nordeste, AutBank, Daycoval, Viacred and Cecred cannot describe their occurrences and motives. The other banks already get a readable description for each line. Return processing for these five banks should yield an occurrence description or motive code the same way, so their returns can be settled alongside the rest.

The boleto class already has per-bank lookups that delegate to Get_Ocorrencia_Cadastrada with a bank number and position, for example bank 133. Each lookup returns "code - text", or "" when the code is not registered. Banco do Nordeste needs the same thing. It has registered occurrences, so I wrap Get_Ocorrencia_Cadastrada(4, Nr_Posicao) and follow the existing pattern instead of writing a new table. For AutBank, Daycoval, Viacred and Cecred, no motive texts are kept. The return reader probably still calls a Get_Motivo_Ocorrencia_<bank> function for every bank, so those calls need something to resolve to. Whether the caller already expects these exact names and signatures still needs a look.

For those four banks I return the motive code itself. AutBank and Daycoval take an occurrence and a motive and return the trimmed motive. Viacred takes the position as a string and returns it trimmed. Cecred takes the position as a Long, so it needs Format(..., "00") to keep a leading zero. A test should check that a Cecred motive of 3 comes back as "03", that padded strings come back trimmed, and that a Banco do Nordeste code with no registration returns "".